The panel base class's pointer-handler comments are long English doc summaries, which is inconsistent with the team's Chinese-language comments elsewhere. They should be short Chinese notes that keep only the non-obvious behaviour, so Lua-side authors don't misuse the handlers.

The panel base has an English file header and an English XML summary on each of AddClick, AddPointerDown, AddPointerMove and AddPointerUp. Each method just assigns a LuaFunction to a field on PointerListener.Get(go). Some summaries are only worth keeping for one detail, and the one on AddPointerDown says nothing the name doesn't. The details worth keeping are these. AddClick overwrites onClick, so calling it a second time replaces the previous handler. The move handler fires while dragging after a press. The up handler receives the object under the pointer at release, not go. That last one is the easiest to misuse, so its comment states it explicitly.

I'm switching to plain // comments in Chinese rather than translating the XML summaries. These handlers are probably invoked from Lua, where IDE tooltips help little. For the same reason I'm dropping the file header and the AddPointerDown note. The camera follower and the other framework files get the same treatment so the comment style stays consistent. Behaviour doesn't change, so there is nothing to test beyond the project still compiling.